The AI macros in Talmerex.VisualExpert.Macros.AI, including GetCodeRuleFixes, no longer build against the engine and AI runtime. The shared APIs they depend on have changed. The macro base constructor now takes an extra argument. Several VEItemType members for PowerBuilder objects are now named differently. The VEAIMacroType values that select which AI operation to run have also been renamed. The macros also import namespaces they no longer use. The goal is for these macros to compile again and to request the same AI results for the same PowerBuilder item kinds as before. Single-selection behaviour, priority and result handling must stay as they are.

GetCodeRuleFixes keeps a pbFullSourceCode list that names PowerBuilder item types through the old VEItemType members: PB_FILE, PB_WINDOW, PB_USEROBJECT, PB_DATAWINDOW and PB_APPLICATION, together with PB_MODULE and PB_PACKAGE. PB_FILE appears twice, and the doc comment points this out. The constructor passes three arguments to the base class. GetResultCore asks for the result with VEAIMacroType.CODE_INSPECTION_ISSUE. The shared types have moved on. VEItemType now uses File, PBWindow, PBUserObject, PBDataWindow and PBApplicationObject, while PB_MODULE and PB_PACKAGE keep their names. The base constructor expects a fourth parameter. The AI operation for this macro is now called CodeRuleSolution.

I am doing a straight rename onto the new names and adding no behaviour. The duplicate entry stays a duplicate: File replaces PB_FILE in both places, so the list still matches its comment. GetCommentedObject and GetOptimizeObject use the same list and should stay consistent with it. I pass null as the fourth constructor argument, which is what the sibling macros do. I still need to check what the base class does with null there, probably "no extra configuration". I am not inventing a value for it. I also remove the usings that nothing references any more, such as the DescribeServiceOrScreenEvent, XMLForCodePortAI, Resources, Engine.Data and User.Macros.AI namespaces. Before I drop each one, I should confirm that this file really does not use it.

The same edits have to go into GetCommentedObject, GetOptimizeObject, GetObjectDescription, GetObjectExplanation and GetApplicationOverview. Their enum values map to Comment, Optimize, Describe and Explain. A useful test would check that GetCodeRuleFixes requests CodeRuleSolution. It should also check that the macro still reports priority 135, is a single-selection macro, and returns an empty list when the AI result is null.